The alcohol declaration check uses status and check-state names that no longer match the shared enums (Error, Validate, None). As a result it cannot recognise a failed format check or record the outcome. Declarations with format errors should be marked invalid and failed, clean ones validated, and unfinished checks left unset.

Right now CheckDocumentActivity treats a document as invalid only when talmetraResult.Status equals TalmetraStatus.ValidatingFailure. It then writes CheckDocumentState.OK or CheckDocumentState.Unchecked depending on IsDocumentValid. Other activities, such as the Pfr exchange check, are being moved onto CheckDocumentState.Error, Validate and None. A Talmetra result built from a list of errors should count as failed, so the status that means "invalid" is TalmetraStatus.Error.

I could add alias members to the enums so the old names keep working. I would rather keep one vocabulary across modules than carry duplicates. I'll keep the rule that only one status counts as invalid and every other status counts as valid. The null case, where an exception leaves IsDocumentValid unset, maps to None. Saving still happens outside the try block.

Tests should pin down three things. A result with errors gives IsDocumentValid false, CheckState Error, one save, one commit and one reported validation error. An empty result gives true and Validate. The checker must receive the declaration text unchanged.